The complex-number parsing code, and several other parsers that share the same helpers, call the basic Delphi-style string routines through opaque, hash-like names. Nobody can tell at a glance that one call takes a substring and another compares two strings. That makes the parser hard to review and hard to debug. I want these call sites to use the ordinary, recognisable names for substring copy and string comparison, consistently across the code base. Parsing results and error messages must stay exactly as they are today.

The parser for the "real + imaginary symbol" format works on 1-based string positions throughout. After checking the sign character it drops that one character. It skips spaces, then checks the Symbol either before or after the imaginary number, case-insensitively via WideSameText, and cuts past it. It rejects anything left over with the SUnexpectedChars message. SkipSpaces, ParseNumber and RaiseParseError do the same kind of slicing. Every one of these slices goes through a helper named __n96faef23f3f411bd0cf79c45, and every "is this string non-empty" test goes through __n5c13c701d68c16d38d30a747 compared against zero. Those names are unclear and say nothing about what they do. The arguments, such as (text, 2, int.MaxValue) or (AText, 1, errorPos - 1), only make sense once you recognise them as Copy's index and count.

The fix is to call these routines by their real names, Copy and CompareStr. Neither I nor any reviewer should have to decode what each call means. I am deliberately not rewriting the logic into .NET idioms like Substring or string.IsNullOrEmpty. The 1-based indexing and the "count past the end is clamped" behaviour with int.MaxValue are relied on everywhere. The null-tolerant length expressions such as (Symbol == null) ? 0 : Symbol.Length also depend on the Delphi semantics. Switching to Substring would bring off-by-one and out-of-range exceptions into code that currently never throws for them. A pure rename keeps every argument and every comparison identical. The file then reads the way the Delphi source it mirrors would.

The same opaque names appear elsewhere. The other complex-number implementation, the conversion-unit parsing, and the directory list box code all use them. The directory list code also has __n69a0037439630d3c9fbaef53, which from its ref argument is probably Delete. So the rename has to happen at the declaration in the System units and at every caller at once, or the build breaks. I still need to search the whole project for any remaining uses, including reflection or string-based lookups. Other helpers such as __nc2c159e84b433db553fafc5e in ParseNumber and __n1ed976cf218efd4876055e6d, which fetches the RTLConsts messages, keep their current names in these call sites. I am leaving them for now rather than widening the scope.

A few edge cases need the semantics preserved exactly. When Symbol is null, the copy length is 0, so the comparison is against an empty slice. In ParseNumber, when errorPos is 1 the count errorPos - 1 is 0 and the copy must return an empty string, not throw. RaiseParseError computes the split point as AText length minus ARest length. It must still produce the parsed prefix and the unparsed suffix when ARest is null or longer than expected. SkipSpaces returns false for empty input and leaves ARest as "". If the declarations turn out to differ from Copy's behaviour in any of these respects, I need to know that before renaming. Otherwise I would be hiding a behavioural difference behind a familiar name.

Because the change is meant to be behaviour-neutral, the tests should pin down current outputs rather than new ones. I want parses of plain real values and of values with the symbol both before and after the imaginary part. I want a mixed-case symbol to pass through WideSameText, and leading, inner and trailing spaces to be skipped. Each failure path needs a case too: a missing plus sign, a wrong symbol, trailing garbage, and a malformed number. For the failures, the test should assert the full EConvertError message, including the prefix and suffix pieces RaiseParseError builds. Those pieces are the most sensitive to any index slip.

Similar checks are worth having for the conversion-unit parser, covering an empty description after the number, and for the directory list path splitting. Those are the other callers whose meaning depends on the same helpers.